The technics panel code is hard to follow because of terse and misleading names. Loop and local variables are called `p`. The grid layout keeps its column and row counts in `bigCol` and `bigRow`. The spacing calculation divides by a literal 70 that is really the maximum cell size written out a second time. `OnData` unpacks its tuple through a throwaway variable. I want this file, together with the tip, dialog and result views that have the same problems, reworded so the intent is readable. Behaviour must stay exactly the same.

This view takes a `(BattleEffectManager, TechnicsManager)` tuple in `OnData`. It copies the tuple into a local `v` and then assigns `Item1` and `Item2` to `EffectManager` and `TechnicsManager`. A C# deconstructing assignment can write both properties in one statement with no local. The order of assignment stays the same and the cast still throws on wrong data as it does now. So this is a like-for-like simplification.

In `UpdateAllTechnicsViews` and in each branch of the list-event handler, the panel is called `p`. The Apply, Remove and Add cases each declare their own `p` inside their own braces. I'll rename every one to `panelTechnics`, matching the element type of `panelTechnicses`. Because the case blocks are scoped, using the same name in each does not clash. In the Remove case I keep the existing order as it is. The panel leaves the list before the shrink tween, is unparented after the await, then destroyed, then `AdjustViews` runs. The existing comments explain why that order matters, and a rename doesn't touch it. The trailing `p = null` becomes `panelTechnics = null`. It is pointless but harmless, and removing it would be a different kind of change.

In the layout loop, `bigCol` and `bigRow` hold how many columns and rows fit at the current cell size. `columns` and `rows` say that plainly. The `col`/`row` computation uses the column count for both modulo and division, so both uses have to be renamed together. The more substantive point is the spacing scale, `CellSpaceX / 70f * cellSize`. The comment right above it divides by 70 in its worked example, and the shrink comment says cells shrink from 70. `cellSize` starts at `MaxCellSize`, so that literal is standing in for `MaxCellSize`. Using the named value keeps the spacing proportional if anyone changes the maximum. The one thing I must confirm is that `MaxCellSize` really equals 70 and is a float. If it were an int, `CellSpaceX / MaxCellSize` could turn into integer division and collapse the spacing to zero. I'll check its declaration before switching. The comments still quote 70 and 10 as example numbers, which is fine as long as the value hasn't changed.

I'm leaving one edge case alone. The comment notes that the loop never ends if the rect can't hold even one cell. That is existing behaviour and not part of a naming cleanup, so I'm not touching it here.

The same cleanup runs across the sibling views. In `Tip_AddPatience` and `Tip_AddProgress`, `num`/`signed`/`component`/`componentInChildren` become `amount`/`label`/`colors`; the `>= 0` colour test stays as it is. `Tip_Number` gets `numberText` and `label` instead of `num` and `iD`. The tip `SetPosition` gets `position` and `halfWidth`, since `width` actually holds half the width. The result dialog's loop variables become `card` and `achievement`, and `alreadyUnlockCount` becomes `notAchievedCount`, because it counts achievements that are not yet achieved. `Dialog_CardShop` renames the tuple element `tf` to `view` and `target` to `itemCount`, and the `FindIndex` lambdas use `entry`. Renaming a named tuple element means every `.tf` access in that class must be updated too, so I'll search for any remaining uses.

Nothing observable should change, so a test should pin down the current behaviour. For a few fixed rect sizes and child counts, AdjustViews should produce identical cell sizes and anchored positions before and after the change. Adding and removing technics should still grow and shrink the panel list correctly. The tips should still show the right signed text and colour for negative, zero and positive amounts.